The chart control carries a layer of thin pass-through members that only forward to things it already exposes: event subscribe and unsubscribe wrappers, an OCO setter method, and a candlestick alias for the current series renderer. Callers should use the real members directly, so the control's surface is smaller and clearer.

Today the chart control has several members that add nothing. DataCallBack and RemoveChartEventHandler subscribe to and unsubscribe from LoadHistoryNewFinished. ResizeCallBack and RemoveResizeHandler do the same for Resize. SetOcoMode only assigns OcoMode, which has a private setter. CandleStickTimeSeries returns CurrentSeriesRenderer. In this panel, the ZoomToFitAllData case fills its list through CandleStickTimeSeries. The order-parameter handler in another panel calls SetOcoMode.

I will delete the wrappers and make the OcoMode setter public, so callers assign the property directly. The zoom case will read CurrentSeriesRenderer, which is what the alias returned, so behaviour stays the same. The list still gets the same renderer twice, exactly as before. That deserves its own look rather than being changed inside this cleanup. I will keep the internal refresh-callback pair, because its comment explains why it stays separate. Any other callers of the removed wrappers probably need to move to the underlying events, and I still need to search the project for them. A test should pin two things: zoom-to-fit still fits the visible main series, and toggling OCO in the order entry still reaches the chart's OcoMode.